The printer reporter has to send each printer's record over HTTP as JSON once a day. Today the printer model in Cyrerio.AMPV.Model cannot produce a JSON body, and it does not expose the serial number in the form the report needs. So the daily send has nothing to post.

The model in Cyrerio.AMPV.Model holds the raw bytes and strings read from the printer over USB: Response, Serial, Mac and the Words split from the response. The new reporter program fills these fields from device.Write calls and then needs to post the record. The model currently imports Cyrerio.AMPV.ViewModel, which probably ties it to the UI side, and the reporter runs as a separate console program. I switch that import to Cyrerio.AMPV.Utills, where the logging and constants probably live.

I'll give the model a read-only SerialNumber that returns Serial, a ToJson that uses Newtonsoft's SerializeObject on the whole object, and a ToRequestBody that wraps the JSON as UTF-8 application/json StringContent. That way AmpvClient only has to post the body.

SerializeObject writes the public instance members, so public fields like Words and the byte arrays will probably be in the output too. I still need to check whether the server accepts that, or whether attributes should trim it. The static DevName is not serialized.

A test should check that ToJson includes SerialNumber equal to Serial, and that the request body has the application/json media type and UTF-8 charset.